In the global I/O settings for the 3-axis brushless (8X4Y) and 4-axis (8X4Y) interface layouts, changing Input Option 4 runs the same "confirm input option 3/4" prompt that Input Option 3 runs. Users are asked to confirm, or get a warning, when they only touch option 4, even though that confirmation is meant for the option 3 choice. Changing option 4 should update the settings without that confirmation, while option 3 keeps its current behaviour.

In the form's designer initialization, two I/O settings controls, OsAp5NK76l and jwEpV6jmu5, each have two handlers on InputOption3ValueChanged and the same two on InputOption4ValueChanged. For OsAp5NK76l these are IOSettingForm_ConfirmInputOption3_4_ValueChanged and GlobalIO_3AxisBrushless_IntfSettingSTF22K8x4y_InputOption3_SelectedIndexChanged. For jwEpV6jmu5 they are IOSettingForm_4Axis_ConfirmInput3_4Option_ValueChanged and GlobalIO_IntfSetting8X4Y_InputOption3_4AG1_SelectedIndexChanged. So when option 4 changes, the confirm handler fires. That is where the unwanted prompt comes from.

The narrowest fix is to unsubscribe the two confirm handlers from InputOption4ValueChanged and leave every other subscription alone. The selected-index handlers stay on both events, so option 4 changes still go through the shared update logic, and option 3 still triggers the confirmation. I could instead make the confirm handlers look at the sender or event source and skip option 4. But their "3_4" names suggest they may have been meant to cover both options, and branching inside them is more invasive than simply not wiring them to option 4. I still need to check that neither confirm handler is subscribed elsewhere and has no other caller that expects option 4 to reach it. I also need to check that it does not hold state, such as a remembered previous value, that option 4 changes were keeping up to date.

A test should check three things for both controls. Changing option 4 must not raise the confirmation. Changing option 4 must still apply whatever the selected-index handler applies. Changing option 3 must still raise the confirmation exactly as before.